List-page filters that use the "in" form (a key ending in _i) only work with numeric values. A filter such as TemplateName in "Bill" or CustomerName in "Wang" builds a broken query instead of matching rows. Text values in these filters should match like numbers already do, and numeric lists such as "1,3" should keep working as before.

Each filter key is split on underscores into table, typed field and form. For the "i" form the raw value goes straight into "in (...)". The "e", "more" and "less" forms on integer fields also paste the value unquoted. A numeric list like "1,3" comes out fine, but a word like Bill becomes a bare identifier in the SQL. The table and field parts are also copied into the query unchecked. I'll make these forms split the value on commas and test each item with decimal.TryParse under the invariant culture. Numbers are written as they are. Anything else is wrapped in single quotes, with any inner quotes doubled. That keeps "1,3" unchanged and makes text work. I'll also build the condition only when the table name plus typed field name are word characters, checked with an anchored \w+ pattern. The catch is that a comma inside a text value will always split it into separate items.

The tests should pin down both sides. A text "in" filter on TemplateName with Bill should give a single row. A text "in" filter on the customer-name column of the d table with Wang should return rows 3 and 2. The existing numeric case a_iID_i with 1,3 should still return 3 and 1.